When every reachable free tile around the bear lies in the closed zone, or none is free at all, `FindNearestVisibleNode` never returns and the game hangs. Instead, once the whole grid has been searched without a match, it should fall back to the bear's own position.

Right now `FindNearestVisibleNode` widens a ring around `position` by `delta`. It filters out tiles listed in `closedZone`, and the do/while only exits once some node survives. Nothing caps `delta`, so if the grid has no qualifying tile the loop spins forever. The fix is a bound. I take the side length as the square root of `grid.Length`, which assumes a square grid. I stop once the incremented `delta` pushes the ring past all four edges at the same time. At that point the next ring holds no in-grid tiles, probably because of how `FindNearestFreeGridNodes` builds rings, though that is worth confirming. If `nodes` is still empty I return `position`, which converts implicitly to `Vector2`. I chose this over an exception or a separate caller check because callers already expect a point back.

The comment says the sibling ring search has the same endless loop, so it probably needs the same guard. Tests should cover a grid where every free tile is closed, a fully blocked grid, and a bear on an edge or corner where the only valid tile sits on the far boundary.